When a following character's walk is cut short, for example by switching to another stage mid-walk, the character keeps walking its animation at the fast follower speed for good. That speed should go back to what it was before the walk started, so later walks and idles play at normal speed. A quick second stage change must not leave the character stuck either.

Right now the walk routine in FollowerObject saves the animator speed in a local, sets it to AnimSpeed when Speed is above 1, and puts it back only after WalkTo finishes. When a new active stage comes up while WalkInProgress is true, Update calls StopAllCoroutines and StopWalk. That kills the routine before the restore runs, so the speed stays at AnimSpeed. The saved value lives only in the coroutine, so nothing else can restore it. I'll move it into a field, _originalAnimSpeed, starting at 1, and have Update set the animator back to it right after StopWalk. The routine also uses the field for its own restore at the end. One case still needs care: the field has to be written before the speed is raised. Otherwise a stop in between would "restore" the fast speed.

This goes together with the DraggableObject work, where each object gets its own walk tween id and stopped walk coroutines end at their next wait. The test should follow Lenka through Hallway, check that the speed is 1.4 mid-walk, then switch to RoomMissB. Once the walk settles, the speed should read 1 and WalkInProgress should be false.